The control panel thumbnail code in ControlPanelData builds its picture with `New Bitmap(mItem.ImageSmall)`. That no longer fits now that the media layer hands out SkiaSharp-based images rather than System.Drawing ones. Product thumbnails should keep showing in the control panel, scaled into the 48x48 box as before.

Right now, for each valid MediaItem in the order code's image collection, the loop wraps `mItem.ImageSmall` directly in a System.Drawing `Bitmap`. From that bitmap's Width and Height it takes the aspect factor, then draws the picture into a 48x48 box. The media items are moving to SkiaSharp, as other spots in the codebase already have to convert SK colours to System.Drawing `Color`, so `ImageSmall` is probably no longer something the `Bitmap` constructor accepts.

The cheapest fix is to convert at this boundary with the shared `SkiaSharpHelperVb().ConvertToBitmap` and feed the result to `New Bitmap`. Everything below stays on System.Drawing: the factor arithmetic, the scaling and the drawing. I'm not rewriting the drawing in Skia, because the surrounding panel is WinForms and the same convert-then-wrap pattern is used in ControlPanelAdapterData. I still need to check whether ConvertToBitmap can return Nothing, and whether the intermediate bitmap needs disposing.

A test should check that a 96x64 image still comes out 48 wide and 32 high.